The family export and browse tool has three rough edges. A failed family export is only logged, so the user gets no feedback. Picking a folder path can produce the wrong directory. Swapping preview images slowly leaks image resources. Users should see export errors, get the folder they chose, and the dialog should not leak.

In the export loop, the catch block only writes e.ToString() to MiteroLog, so a family that fails is silently skipped. I'll keep the detailed log entry and also show a W.MessageBox naming the family and giving e.Message. The user then learns which family failed without being shown a stack trace. In the path handling, Path.GetDirectoryName(path) drops the last segment when path names a folder without a trailing backslash, so it returns the parent folder. The fallback line calls Path.GetPathRoot(path) but throws the result away. I'll run the path through FileUtility.EnsureBackslashAtEnd first, which probably appends a separator only when one is missing; that helper still needs a check. The fallback result will also be assigned to dirName.

For the preview, each selection assigns a new Image to picPreview.Image and orphans the old one without disposing it. The old image must be captured before the new one is assigned and disposed only after, and only when it is not null. Tests should check that a folder path with and without a trailing backslash gives the same dirName, that a root path falls back correctly, and that repeated preview changes dispose the earlier images.